The battle test class has one exploratory test. It spawns an enemy, taps Shoot and prints the unit's health, ammo, head-shot count, errors and a HUD dump to the console, but asserts almost nothing. A regression in combat would pass unnoticed. I want real tests that pin down how a battle in mis_tencent1 behaves: aiming through the sight and head shots, the bullet camera ending a won mission, reloading, enemy rockets wearing the player down to a failed mission, and the health, grenade and rocket tools. Each test should check that no engine errors occur.

Today the constructor resets the engine and runs it briefly. Explore then creates an _Editor pointed at the HUDActionHandler and mission "mis_tencent1" and runs 0.3 seconds. It spawns a Rifleman through EnemyManager.SpawnUnit with a null node, taps "UI Root/HUD/HUDMenu/Shoot" and writes state to the console. The only assertion is that the tap lands. The test was a probe to learn what the game does, and it did not record any of that as expected behaviour.

I'll split it into one test per behaviour, with small private helpers for the parts they all share: starting the battle the way the editor's start object does, spawning a unit, and tapping a HUD path with an assertion that the tap hit. The HUD prefix is repeated often, so it becomes a constant. For spawning I'll pass a real FireNode found in the scene instead of null, set the unit's fireNode, and only then move it to where the test wants it. A unit with no node is probably not in the state the AI expects. To keep a target still and quiet, I'll disable the Unit component. That turns its mind off, so rocket and grenade tests aren't disturbed by return fire.

The sight test sets the weapon's Sway to zero so the shot goes to the middle of the view. A decoy far off keeps the first target from being the last enemy, which would start the bullet camera. Several things need pinning: the sight turns on and the scope reticle shows; a body shot takes exactly ConfigData.Damage off the 50 starting health and leaves one fewer round (4); an immediate second tap doesn't fire, because ammo stays 4; after 1.5 seconds, moving the unit a little in height so the ray meets the head kills it and counts a head-shot kill with the "HitWord" effect. The mission is still active because the decoy lives.

The last-kill test checks the cinematic path. Killing the only enemy adds BulletCameraNew to the player camera, sets IsBulletTime and hides HUDMenu. A second later Movie_UI exists and timeScale is below 0.1. After ten more seconds the mission is over and successful, the OverMenu is up and Movie_UI is gone. The reload test checks both sides. Reload with a full magazine does nothing. Shooting with zero ammo starts a reload and shows the "TimeAround" indicator. Ammo stays 0 until just before ReloadMagazine elapses, and is at MagazineCapacity just after. I bracket the moment by ±0.2 seconds instead of matching it exactly, so frame steps don't make the test flaky.

For enemy fire I'll build RPGBullet objects by hand from a held RocketMan, aimed at the player's node, and run four seconds each. I expect 20 damage per rocket from 100. After five, the mission has failed with reason PlayerDie, the OverMenu shows and the HUD is hidden. The tool buttons use names that don't match what they do, which is unclear, but the mapping is what the HUD uses. ButtonSpeed spends ToolSlow to heal to healthMax and counts a health use. With none left it heals nothing, the count stays 1, and its label reads "+". ButtonTelephoto spends ToolTelephoto, sets isGrenades, and within four seconds kills a nearby held unit but not a far one. ButtonLastHit spends ToolBullet, counts an RPG use, and within three seconds does the same.

Other test classes need to boot cleanly too. The medal tutorial boot needs its TopMenu page list set so its state is sane. A data-table test class comes alongside. The timings I assert are guesses that these runs must confirm. Every test ends by asserting Engine.Errors is empty, except the health-tool one, where I'll still look at whether that belongs.